When topping up an account's usable count ("補充可用次數") in user administration, whatever is typed goes straight into the update. Input that is not a clean number, such as a figure followed by a unit or a stray word, probably makes the update fail or add an unexpected amount. The top-up should read the number the admin meant. Other text fields should keep accepting whatever is typed.

ChangeField trims the InputBox reply and returns False if it is empty. Otherwise it passes the text as @p1 to Rows and refreshes with ShowUser. Command13 uses it with "update `user` set `permits`=`permits`+10*@p1", so the raw string ends up inside arithmetic. MySQL then has to coerce something like "5 次" or "abc". That probably causes an error or a silent surprise, depending on how Rows binds the value. The other callers store names and similar text, so converting every reply in ChangeField would be wrong. Converting only in Command13 is awkward, because asking and saving happen together inside ChangeField.

I'm adding an optional trailing number flag, False by default, so existing callers behave as before. When the flag is set, the reply becomes CStr(Val(s)) after the empty check, so cancelling still returns False. Val reads the leading number: "5 次" gives 5, "3.5" gives 3.5, and text with no leading digits gives "0", which adds nothing. Command13 passes "" for current and True for the flag. A test should enter something like "5 次" and check that permits rise by 50 tenths.